A role that is granted only the duplo transfer right (WW_PCS_duplo_transfer) is supposed to let its users move duplos between locations without being able to edit them. The transfer endpoint is meant to accept either of the two duplo rights, but a user holding only the transfer right does not get through the rights checks. Such users should be able to transfer a duplo while editing it stays forbidden. This needs a regression test.

The server's rights checks turn each required right into a string with value.ToString(CultureInfo.InvariantCulture) and compare it against user.Rights. This happens in the boolean helper, in the authorization handler that uses All, and in the "any of these rights" variant that uses Any. user.Rights holds the names as they are stored for the account, such as 'WW_PCS_duplo_transfer', which is also what the Rights endpoint returns under Name. The ToString form of the right value probably does not match that stored name. So a user whose only right is the transfer right fails the Any check on the transformation endpoint. Users with broader rights may only pass because of other matching entries.

The fix is to derive the compared string from one mapping in the shared account code, RightsUtil, which gives the stored name for a right value. All three check sites should use it. Patching only the Any path would leave the All checks comparing a different spelling, and the edit endpoint then becomes unreliable. I still need to confirm that the mapping covers every right value used in attributes.

The test should set up the exact case. It creates a role, looks up the transfer right by its stored name, adds only that right, creates a user, assigns the role, and seeds a duplo on a tool cart. Logged in as that user, a PUT to the Duplos Transformation endpoint must return OK. A PUT editing the duplo itself must return Forbidden. That pins down both that the Any check now matches and that the All check still refuses a missing right.